When payroll distribution algorithms are saved, each inserted row gets the wrong JK key, so the rows are not linked to the record they belong to. They should be stored under the record that was actually created, so they can be found and used afterward.

The insert into the algorithm table (UID, JK, Typ, LP, Komorka, Algorytm, Konto, Strona, OE, Opis, …) binds @JK to _JK. Every other parameter comes from rozdzPlac.Algorytmy[i], and UID is a fresh Guid. So apart from UID, the foreign key is the only value not taken from the data being saved. There is a field _JKZalrolio, and it probably holds the key of the newly written parent record, while _JK probably refers to a source or previous record. If so, the algorithms get attached to the wrong parent, or to one that doesn't exist.

The fix is to bind @JK to _JKZalrolio. I'd rather do that than reassign _JK, because _JK may still be used elsewhere. I still need to check that _JKZalrolio is set before this loop runs. I also need to check whether other inserts in the method make the same mistake. A test should save a distribution with several algorithms and then confirm that every row's JK equals the new record's key.